The entourage window test covers only the hero list, the selected name and the fight/cancel swap. Two things players use on that window are never checked. One is the brief page's soul-stone count (held stones against the hero's need). The other is the add-exp panel: which exp items it offers, what its use button asks the server for, and whether the panel redraws after the server replies. The test also runs on hand-written table rows instead of the game's real entourage, item and para tables, so it can pass while the real data breaks the window. I want both flows pinned against the real tables.

Today the test enters the game with inline JSON rows for ItemConfig (a single item 5015), EntourageRefTable (a Wolf and a Bear with made-up names and stats) and paraConfig. It asks for the list, checks the level and soul labels and that the name label reads "[b]Wolf", clicks fight, and checks the d003 request and the swap to cancel after the d011 reply. Before it clicks fight, it opens the add-exp button and checks the above-level message 375. Nothing checks what the brief page shows for soul stones, what the add-exp panel lists, or what happens when an exp item is fed.

I want the real tables behind this. The soul-stone count depends on the Wolf's needSoulId, and the add-exp cells depend on the item names of 5015 to 5017. Faking those rows would only test my own fixtures. So I load Entourage, ItemConfig and paraConfig through Wire.Tables before the Init calls, the way the ranking window test is moving to for its own tables. That changes the expected name to the real one, "[b]战狼". Raising the player's level probably needs the player exp table to resolve, so I also init PlayerExpRefTable and give it a small inline playerExpConfig: levels 0 to 9 at 100 exp each, enough for the level change to 10 without depending on the real exp curve.

For the soul stones, the Wolf's soul item (needSoulId 9101) counts as the resource 9001. Rather than putting stones in the bag, I set that resource on MainPlayerInfo to 4 through ChangeValue with a basic property. The brief label at Brief/StoneNum should then read "[b]4/10", because the Wolf needs 10. This pins the rule that stones come from the player's resource value, not from a bag count.

For the add-exp panel, the hero must sit below the player for feeding to make sense, so after the fight exchange I set the player's Level to 10 while the Wolf is at 5. Clicking AddExpBtn should show the exp level label as "[b]LV.5". The first cell's count should read "[ffffff]3" from the exp item the test already holds. The three cells should be named 英雄经验丹, 中级英雄经验丹 and 高级英雄经验丹. I strip the "[A4E66F]" colour prefix from the names and trim the count text, so the assertions don't depend on padding or tint.

Clicking AddExp/Use1 should send a pt_action_two_int_d012 with action ENTOURAGEADDEXP, data_One 2 (the entourage) and data_Two 5015 (the item). Then I push the two replies the server would send. One is an item change d008 that leaves two of 5015 at the same slot id 31. The other is a d011 for entourage 2 at level 6 that keeps fightType 2 and star 1, so the fight state doesn't shift under the panel. The panel should then read "[b]LV.6,[ffffff]2". A small lambda builds that string, so the before and after checks compare the same two labels.

What the test has to pin down is that the count and the level both redraw from the replies and not from a local guess at click time, and that the request names both the entourage and the exact item. The doc comment above the class should also describe the brief page and the feeding flow, so the test's scope is clear without reading it line by line.